Right after login the client does not set up its routing, and phone-call monitoring never starts even when the session has it enabled. The hourly session re-initialization behaves like a fresh manual login, so banner processes are launched again every hour. The connection state should also reliably start as Offline. Login should fully prepare the client, and periodic refreshes should not repeat one-time login actions.

The hourly timer in MakeInitEveryPeriod calls App.Provider.InitializeSession with a callback that passes true as the manual flag to OnInitialized. OnInitialized returns early only when manual is false, so each hourly refresh reaches App.Banners.LaunchProcessWhenLoggedIn again. Passing false fixes this and keeps the URL and session refresh that runs before the manual check. It also lets me put the new one-time step behind that check: when session.RcEnabled is set, I call PhoneCallsHelper.Instance.StartMonitoring, so monitoring starts once per manual login rather than every hour. App.Router.Initialize goes right after the presence and re-init timers are scheduled, so routing is ready as soon as login completes.

The OnlineState enum is moving out of the operator model. _state and _reloginState currently rely on the enum's default value, which is Offline only if Offline stays the first member. Setting both to OnlineState.Offline explicitly removes that dependency. Tests should check that a timer-driven re-init does not launch banners, that monitoring starts only for manual initialization with RcEnabled, and that a new connection reports Offline. Whether StartMonitoring can safely be called again after a relogin still needs a look.